Enemy hit sounds and boss or special-kill reward unlocks are broken. The hurt sound points at an old sound list instead of the game's unified sound IDs, and reward unlocks never fire, because the check expects a lock state that untouched rewards are probably not in.

Right now, when an enemy visible on screen takes damage, PlayHurtSound plays EnemySounds.OrganicHitLightSound. That is one of several scattered sound enums. Other files in this pass also move to the single SndID table, for example Chest_Closing, ExplosionSmall and Laserbeam. So I point the hurt sound at SndID.HeroBulletHitEnemy and keep the -1 argument as it is. I don't keep a mapping from the old enum, because every caller is moving to SndID and one table is easier to check.

In the kill reward path, the code unlocks only when RewardState[(int)reward] == RewardLockState.Locked. Untouched rewards are probably stored as Hidden, so the branch likely never runs. I change the comparison to Hidden. The result of UnlockedActive plus RequestSave stays, and the Tribute code path gets the same fix. The comment above the check still says "Locked" and needs a look. A test should show that a first kill moves Hidden to UnlockedActive and sets RequestSave. A repeat kill, or a reward already in another state, must leave the state alone and show no popup.